On the difficulty settings screen, confirming one difficulty and then confirming a different one leaves both difficulty flags set. For example, confirming Easy and then Hard leaves EasyDifficulty and HardDifficulty both true. Any code that reads these flags can then act on a stale choice. After each confirm, only the flag for the difficulty just chosen should be true. This has to hold for every difficulty and weapon combination the confirm button accepts.

Right now each branch of the confirm handler sets GlobalVariable to a value from 1 to 6, sets one of EasyDifficulty, MediumDifficulty or HardDifficulty to true, and swaps the picboxSet and picboxNotSet indicators. No branch ever sets a flag back to false. Each confirm only adds a flag, so after two confirms with different difficulties, two flags are true together. GlobalVariable is overwritten every time and stays correct. The boolean flags drift.

The simplest fix is to have each branch clear the other two difficulty flags right after it sets its own. I could reset all three flags once at the top of the handler instead. But some paths probably return without setting anything, like the case the existing test covers where GlobalVariable ends up 5 and picboxSet stays hidden. A reset at the top would wipe an earlier valid choice in those cases. I want only a successful confirm to replace the choice, so I keep the clearing inside the six branches. Values 1 and 4 clear Medium and Hard, 2 and 5 clear Easy and Hard, and 3 and 6 clear Easy and Medium. I add a comment on the first branch to explain why.

The test should confirm Easy with the revolver, then confirm Hard. It should check that GlobalVariable is 3, picboxSet is visible, HardDifficulty is true and EasyDifficulty is false. The existing test already leaves state from a previous confirm, so I extend it to run Easy then Hard.